The DBEZ field checks, like other DEÜV field checks, report errors under cryptic constant names such as aed and aee. These do not match the official error codes (DBEZ030, DBEZ032, and so on), so reviewing, debugging or matching a check against the specification is error-prone. The code should refer to errors by their official codes, without any change in behaviour.

This check runs PruefungNumerisch first and then PruefungInList against PruefungAbgabegrund.ZULAESSIGE_WERTE. Each rule is registered with a Fehler built from a FehlerNummerDBEZ constant, and those constants carry meaningless names: aed for the numeric rule and aee for the list rule. The comment even names the code "aed", so readers cannot tell which specification error the check maps to. The fix is a rename of the enum members to their official identifiers, DBEZ030 and DBEZ032. The same rename applies to the neighbouring checks, such as DBEZ020 to DBEZ023, DSBD, DSAE and DBEU, and to value-list names like STAATSANGEHOERIGKEITEN. Inventing new aliases beside the old names would only leave two names for each code.

The ordering and arguments stay as they are, including the missing third PruefungInList argument and the text comparison, so "2" still fails against "02". Only the constant references and the comment that names them change. Every other user of FehlerNummerDBEZ.aed and aee probably also needs updating, which means a project-wide search. A test should pin down that a non-numeric value like "0X" records DBEZ030, and that "05" or "2" records DBEZ032.